The IQ-impairments-per-subcarrier visibility checker, like several neighbouring WLAN state checkers, has private fields whose names start with odd casing such as `_iQImpairments…`. They do not match the camelCase used for the other fields in these classes. The checker also casts values to types they seem to already satisfy. This makes the code harder to read and search. I want the names brought into line with the usual style and the needless casts dropped. The checker must keep exactly its current behaviour: the same visibility results, and the same attribute reported as causing visibility changes.

Today `IQImpairmentsPerSubCarrierStateChecker` looks up a `BooleanEnumAttribute` by the tag built from `AttributeTag.OFDMModAcc_IQImpairments_IQImpairmentsPerSubcarrierEnabled` and caches it in a field on first use. When the base check leaves the setting visible, it narrows visibility to that attribute's `CurrentValue`. `GetAttributesCausingVisibilityChange` returns a one-element list holding that same attribute. Both the field and the tag field are spelled `_iQImpairments…`, which reads as if the acronym's first letter was lowered and the rest left alone. The same pattern appears elsewhere as `_oFDMModAcc…`, `_dSSSModAcc…` and `_pPDUType…`, so I am fixing those in the sibling checkers at the same time.

The rename is mechanical: `_iqImpairmentsPerSubcarrierEnabledAttribute` and `_iqImpairmentsPerSubcarrierEnabledAttributeTag`. Both are private, so no callers outside the class are affected. Only the declarations and their uses in the two methods need to change. The tag string is still computed from the same enum member, so lookups resolve to the same attribute.

While I am in these methods, I want to drop two casts. The first is `(Attribute<bool>)` before reading `CurrentValue`, and the second is `(IDriverAttribute)` when building the returned list. Both look redundant because the field is already typed `BooleanEnumAttribute`. Before removing them, I need to confirm that `BooleanEnumAttribute` really converts implicitly to `IDriverAttribute`. I also need to confirm that `CurrentValue`, accessed directly on it, binds to the same `bool` member the cast reached, and not to a hidden or differently typed member. If either check fails, the cast has to stay. I am keeping the lazy `??` caching pattern and the base enabled state as they are. The fields are only renamed, so a null lookup fails the same way it does now.

A test should check three things. First, when the base check says visible, visibility follows the per-subcarrier flag's current value, both true and false. Second, when the base check hides the setting, the attribute is never looked up. Third, `GetAttributesCausingVisibilityChange` returns exactly one entry, and that entry is the per-subcarrier attribute instance from the supplied collection.